Search and autocomplete across the admin panel are case-sensitive. Typing "jor" into the Country list filter does not find "Jordan", and announcement, patient, service, branch coverage-plan and coverage-plan lookups behave the same way. Users expect these filters to match regardless of letter case, as they would in any search box. Make text filtering on names, codes, titles and user names case-insensitive throughout, without changing which fields are searched.

Every filter currently uses `string.Contains` inside the LINQ query: `a.Title.Contains(term)` in `AnnouncementAppService`, `e.Name.Contains(input.Filter)` in the shared `ApplyFilter` and `GetAutoCompleteAsync` of `CrudOperationAppService`, and the same pattern in the patient, service, branch and coverage-plan services. The database provider probably translates `Contains` into a case-sensitive substring function. A SQL `LIKE` is probably case-insensitive under our setup. So I'll rewrite each predicate as `EF.Functions.Like(field, "%" + term + "%")`. That keeps the query server-side and keeps the "contains" meaning. Lower-casing both sides would also work, but it wraps the column in a function and reads worse in every predicate. Fixing the shared base methods covers every entity that doesn't override them.

`AnnouncementAppService` needs a `using Microsoft.EntityFrameworkCore;` for `EF`. The other services probably already import it, but I still need to check that. I'll leave `MobileNumber` on `Contains` because it holds digits, where case doesn't matter. The `string.IsNullOrEmpty` guards stay as they are, so an empty term still returns everything. I still need to check one thing: `%` or `_` typed by a user will now act as `LIKE` wildcards. The lookup test should pin the behaviour down by filtering the Country list with lowercase "jor" and asserting that "Jordan" comes back first.